The settings view should render its small SVG icons, such as /Assets/card.svg, through the Skia-based Avalonia SVG package instead of the older Avalonia.Svg one. The icons must still resolve relative to the app's asset base and look the same as they do now.

Right now SettingsView imports Avalonia.Svg and builds its icon row by creating a Svg control with a base Uri of AssetBase plus "/". The comment explains that the Svg control resolves its relative Path against that base, so "/Assets/card.svg" loads from the same assembly as Logo's bitmaps. We are moving to Avalonia.Svg.Skia, so I switch the using. Both packages appear to define a control named Svg, and the bare name may be ambiguous or clash with something else in scope. I spell out Avalonia.Svg.Skia.Svg at the construction site so there is no doubt which type is built.

The Skia control probably takes the same base-Uri constructor and Path property, but I still need to confirm that before relying on it. The package reference itself has to change in the project file, and any other files using the old namespace need the same swap. A check should show that the card icon still renders at Width 20 from the assembly assets.